Several view models and managers carry stale using directives for namespaces they no longer touch. This adds noise, slows reading, and makes it risky to move or rename those namespaces. The base view model also refers to types through partial names such as Utils.DateUtils and BL.Models.MxBundle. What those names mean depends on which namespaces happen to be imported or nearby, so they can break or silently rebind when namespaces are added or removed. I want the unused imports gone and those references made unambiguous, with no change in runtime behaviour.

The base view model in Selfcare.PCL.ViewModels.Base imports Selfcare.PCL.Services, Selfcare.Utils.Digital and Selfcare.Utils.Extensions. It also reaches some types through partial names. The order-building code sets PaidDate through Utils.DateUtils.GetUnixTimestamp. The Veltezo document code fills ExpiryDate and BirthDate through Utils.DateUtils.ConvertStringToLongDate. The two "already owned plan" checks, postpaid and prepaid, declare and iterate List<BL.Models.MxBundle>.

Partial names like these get resolved by walking outward through the enclosing namespaces. Because the file lives under Selfcare.PCL and also imports Selfcare.PCL.Utils, "Utils" has more than one plausible target. "BL" is in the same position once other BL namespaces exist under Selfcare.PCL. The code compiles today, but that depends on which namespaces currently exist and what they contain. Adding a DateUtils under a nearer Utils, or a nearer BL namespace, could break the build or quietly rebind the call. The intended targets are Selfcare.Utils.DateUtils and Selfcare.BL.Models.MxBundle, so I'll spell those out in full. The manager that builds Matrixx20BeginPaymentTransactionRequest also writes BL.EntityManager and BL.Models as partial names, so it gets the same full spelling.

I could add a using alias instead, the way ResourceService is already aliased to Selfcare.PCL.Services.ResourceService. I could also use global:: qualification. An alias adds one more indirection to track for a handful of uses. global:: is heavier than needed, because Selfcare is the root and writing it out is already unambiguous unless something nested defines its own Selfcare. So full qualification at each use site is the simplest choice, and it reads the same as the neighbouring code.

Removing Selfcare.PCL.Services is fine only if nothing else in the file pulls a type from that namespace. ResourceService keeps working through the existing alias. I still need to check with the compiler that no other Services type is referenced. The same applies to Selfcare.Utils.Digital next to Selfcare.PCL.Utils.Digital, which stays. Anything digital-related the file uses has to come from the PCL namespace. Selfcare.Utils.Extensions is the riskiest one, because extension methods don't appear as type names. Removing it can make a method call stop binding, or bind to a different overload from another imported namespace. I'll rely on a full build rather than a text search to confirm it is unused. The other files in this cleanup, such as ASRechargeViewModel, the Matrixx20 payment manager, the onboarding and B2B view models, and the Selfcare.PCL class, get the same treatment. ASRechargeViewModel also needs a StringExtensions alias pointing at Selfcare.PCL.Extensions.StringExtensions so its extension calls stay unambiguous.

Edge cases are mostly about binding. I need to make sure GetUnixTimestamp and ConvertStringToLongDate resolve to the same Selfcare.Utils.DateUtils overloads as before, with the same parameter types. Otherwise PaidDate, ExpiryDate and BirthDate could silently change value. The ownership loops compare bundleInfo.CatalogItemId against planSpecification.planId.ToString(). Their element type stays MxBundle from Selfcare.BL.Models, as long as that is what homeData.MiniBillData.BasePlanBundles actually returns. If the element type didn't match, the compiler would reject the assignment, which is a useful check.

No logic changes, so verification is a clean build of the whole solution with no new warnings or ambiguity errors. Existing tests around the onboarding order and Veltezo identity flow should still pass. If I add a test, it should pin down that the order's PaidDate equals the Unix timestamp of today's date. It should also check that ConvertStringToLongDate gives the same result for a sample expiry and birth date, so a future namespace shuffle that rebinds DateUtils gets caught.